The mobile UI services are full of casts that add nothing: upcasts, casts to types a value already has, and casts to a caching interface that can throw. I want them removed so the code reads plainly, while every page lookup and status heading behaves exactly as it does now.

Here the GPS transition heading is built with a conditional expression. When at least one second (`TotalSeconds >= 1`) remains until the next expected message, it returns a `CountingDown` with the formatted, upper-cased precise time. Otherwise it returns `ContactSurpassed`. The `CountingDown` branch is cast to `GpsTransitionIndicatorHeadingSection` only so both branches share a type. The method's return type is probably that base type. With target-typed conditional expressions, the return type supplies the common type, so the cast is noise.

I'll drop the cast rather than move it to the other branch. That depends on the project's C# language version supporting target-typed conditionals, which I still need to check in the project settings. The companion edits drop `IBaseFactoryCaching` casts, which assumes `IBaseFactory` now exposes the caching methods; that needs confirming too. A test should pin the boundary: just under one second gives `ContactSurpassed`, and exactly one second gives `CountingDown` with the upper-cased text.